When the deposit's own time span is set after all its boxes and series, the record progress bar jumps back to near the start. It should advance past the last record of the deposit. The count should still start from zero for the next deposit.

Right now, after updating m_lblEittStada and m_lbYfirskjalaflokka, the code zeroes m_iNumerFaersla and then calls setjaTímabilAfhendingarYtri. After that it increments m_iNumerFaersla and assigns it to m_pgbEitt.Position. So the bar gets 1 instead of the accumulated count plus one. The final step for the deposit makes the bar snap backward instead of forward. The reset sits too early. It was meant to prepare the counter for the next deposit, not to feed the bar.

I'll move the m_iNumerFaersla reset to just after the Position assignment and add a short comment saying it restarts the per-deposit count. The reset of m_iNumerYfirskjalaflokkur stays where it is, because nothing after it in this block reads that value. I still need to check that the bar's maximum allows m_iFjoldiFaersla plus one, so the Position assignment doesn't go out of range. A test should confirm that the bar's position after this step equals the previous count plus one, and that the next deposit starts counting from zero.